Toggling items in the approval list leaks memory and GDI handles. Each click on an approval item, and each change of the "check all" state, puts a fresh bitmap into a picture box and never frees the previous one. The same thing happens in hover and leave handlers and in combo and checkbox visuals elsewhere in the app. In a long session the process keeps gaining GDI objects and can hit the handle limit. Swapping images should free the old one so resource use stays flat, and every image should still look the same.

In this file, clicking an approval item flips `m_bCheck`. It then builds a new `Bitmap` from `Properties.Resources` for both the check box (`GetCheck()`) and the body (`GetBody()`), using the on or off and select or normal variant, and assigns each one to `Image`. The `pictureBox_AllCheck` branches do the same with the column check images. The old `Image` is simply dropped. A `Bitmap` holds an unmanaged GDI+ handle, so until the finalizer runs, every click leaves two native bitmaps behind. The GC cannot see that native pressure, so handle counts climb well before any collection happens.

My fix is to dispose the current image just before assigning the new one, using a null-conditional call so an empty picture box is fine. Both steps run on the UI thread back to back, so no paint can see the disposed image. Another option is to create each variant once, keep it in a field, and reuse it. That avoids allocating on every click, but it touches how state is held, and the same pattern repeats across many forms. Disposing in place is the smaller change and is the same everywhere, so I am using it in the other files too: title-bar close and minimize hovers, combo activate and deactivate, and the DRM checkbox.

One thing to check: disposing is only correct if no other control shares that `Image` instance. If a designer-set image or a cached resource object were shared, disposing it would break painting elsewhere. A test should toggle an item and the all-check many times. It should confirm the GDI object count stays steady and that the images still paint correctly, with no "Parameter is not valid" errors.